The Kubelka-Munk reflectance loop uses the meaningless local names `temp` and `three` for the K/S ratio and the square-root argument. This makes the formula hard to check against its comment. The names should say what each value is, and behaviour must not change.

In the loop that fills `_reflectanceInternal`, `temp` holds K[i]/S[i] and `three` holds temp*(temp+2), which is the argument under the square root in R = 1 + K/S − sqrt((K/S)² + 2K/S). The comment already explains the formula and its edge cases. The variable names don't line up with it, so a reader has to reconstruct what each one means. I'll rename them to `ratio` and `rootArgument` so the code reads like the comment. I'll also drop the stray parentheses around the condition, since they add nothing. This fits the other renames going in alongside it, such as `sarray`/`barray` becoming `referencePrime`/`samplePrime`.

The expressions stay the same, so the edge cases keep behaving as the comment says. K/S = 0 gives 1. A negative root argument gives 1. S = 0 still yields an infinite or NaN ratio, and that value passes through the `< 0` check unchanged. The existing reflectance tests should pass untouched. If there are none, the useful ones would pin down K = 0 giving 1, a ratio between −2 and 0 giving 1, and one ordinary K/S value against the formula.